The substitute repository still depends on the old data-access helpers and on a filter whose property names mislead. StartDateBigger and EndDateBigger are actually upper bounds. Single-sounding names such as ManagerEmpNo and SecNo hold lists. SecTitle is a substring match. The filter class has already been renamed and the shared data layer reworked, so this repository must follow: the same open/close and timeout handling, the same sort-clause generation, and the clearer filter names. Search, overlap checks and CRUD must keep returning the same results, so callers see no change in behaviour.

Right now the repository calls OpenConnectionIfClosed and CloseConnectionIfOpen around the overlap check. Every Dapper call passes QueryTimeOut. The ORDER BY comes from SqlServerSearchCommon.GenerateOrderByExpression. GenerateSearchExpression reads SubstituteIds, ManagerEmpNo, SubstituteEmpNo, SecNo, EmployeeEmpNo, StartDate, StartDateBigger, EndDate, EndDateBigger and SecTitle from the filter. Those names no longer match the reworked filter or the base class this repository is meant to sit on, so the file has to move with them. Bringing in the Dalnoro.Data namespace is probably where the new connection and sorting members come from.

For the base-class members, I use OpenConnection and Connection.Close in IsExistActiveSubstitute. Every command timeout switches to CommandTimeout. Sorting goes through searchInfo.GetSortStatement(sortExpressions, ""), which keeps the same empty alias argument as before. I am not adding a local wrapper that reproduces the old helper names. That would keep two idioms alive in one layer, and the rest of the data classes are probably moving the same way. Calling Close directly should be fine even if the connection is already closed, because ADO.NET connections treat that as a no-op. The behaviour of OpenConnection when the connection is already open still needs a look in the base class.

In GenerateSearchExpression, the list filters become Ids, ManagerEmpNos, SubstituteEmpNos, SecNos and EmpNos. The SQL they produce stays a comma-joined IN list, unchanged. The date filters become StartDateFrom and StartDateTo, and EndDateFrom and EndDateTo. The generated comparisons keep their operators: From stays >=, To stays <=, and the Equal variants stay =. The invariant-culture formatting is untouched. I update the comments along with the names, since the old ones described StartDateBigger as the opposite of StartDate, which is exactly the confusion the rename removes.

The title filter is the subtle part. The filter object doubles as the Dapper parameter object, so the @ name in the LIKE fragment must match a public property on the filter. Before, it was built from SecTitleDtoName. Once the property is SecTitleLike, that constant no longer names the property being bound. I build the parameter name with nameof(filter.SecTitleLike), so a future rename breaks the build instead of producing an unbound parameter at run time. The whitespace check moves to the same property.

IsExistActiveSubstitute only adds the NOT IN exclusion when the id is a real one. Today it compares against Constants.NotFoundInDatabaseId. I change that to substituteId > 0, so zero and any negative sentinel both mean "new record, exclude nothing". Identity ids from the insert are positive, so editing an existing row still excludes that row. I should check what value callers pass for new records to be sure it is not positive.

DtoSectionSubstitute is becoming partial elsewhere, presumably so it can be extended alongside the shared layer. Nothing here depends on that.

Tests should pin down several things. Each renamed filter property must produce the same WHERE fragment as its predecessor, with From as >= and To as <=. A SecTitleLike value must actually bind and match as a substring. The overlap check must ignore the edited record when the id is positive, and must consider all rows when the id is zero. GetSortStatement must give the same ORDER BY the old helper produced for the same sort expressions. Insert must still return the DTO carrying the new id, and Update and Delete the affected-row result.